The keyword-data parsing code in the gateway has built up clutter that makes it harder to read and maintain. It has variables that are declared but never used, a local that only copies a constant to serve as a loop bound, boolean assignments wrapped in redundant `? true : false` ternaries, and a helper that creates its own ASCII encoder object when the framework already provides one. A related message-handling file allocates byte buffers only to overwrite them at once. I want this tidied with no change in behaviour. Parsing offsets, results and return values must stay exactly as they are.

QueryOneDeviceForKWData walks a byte array by advancing fileOffset through fixed-size fields. Along the way it declares recordcnt and pf, and neither one appears to be read. The loop over passages is bounded by a local `pass` that is just KEYWORDS_MAX_LESSONS. Each of the six practiceField entries is set with a ternary that returns true or false from a comparison that is already a bool. StrToByteArray news up a System.Text.ASCIIEncoding for every call. None of this is wrong, but it is noise that makes the offset arithmetic, which is the part that matters, harder to follow.

My plan is to drop the dead declarations and make sure the compiler raises no "unused" or "not found" errors after removing them. I will bound the loop on KEYWORDS_MAX_LESSONS directly and write each practiceField assignment as the plain comparison. The parentheses around the literal 74 in the user-section offset also go, and the comment stays. For StrToByteArray I will use Encoding.ASCII.GetBytes. This probably needs a `using System.Text` at the top of the file, so I still need to check that the import is there. The shared instance behaves the same way as a fresh ASCIIEncoding, including replacing non-ASCII characters with '?'.

In the other message-handling file, `buffer` is allocated to the byte count and then immediately reassigned from enc.GetBytes. I can assign GetBytes directly. iTotalLen must stay, because it is still used for the bounds checks and for the GetString length. Collapsing the loop bound, the ternaries and the buffer allocations into a larger restructuring is tempting, but the aim is a zero-risk cleanup. Every fileOffset increment, including the `fileOffset++` side effects inside the practiceField reads, has to stay in the same order.

A test should feed a known device byte array through QueryOneDeviceForKWData. It should then assert that the return value and the parsed lesson and practice data match what the current code produces. A second check should confirm that StrToByteArray gives identical bytes for ASCII and non-ASCII input. For the message splitter, a test should pin down the leftOver string and the chunk contents for a message longer than mContentByteLen.